Variable names in the Excel import actions are misleading. The import action for continuing-education groups holds a boolean existence check in a variable called `group` and a student's name in `worksheet1name`. It also catches an exception into a variable it never uses. Renaming these to say what they hold makes the import code easier to read, and behaviour should stay exactly the same.

In `ExportExel`, `_context.ContinueEducationGroup.AnyAsync(a => a.Id == id)` returns a bool, yet it is stored in `group`, which reads like an entity, so `if (!group)` looks like a null check. I'll call it `exists`. The loop from row 3 reads column 2 into `worksheet1name` and skips empty values. That value is the student's name, so `studentName` says it plainly. The same loop in the good-workmanship courses controller used `NameOrDataEmpty`, and I'm renaming it to `studentName` too so both importers match. There I'm also fixing the misspelt `coursteName` to `courseName`, including where it sets `Name`.

The catch block declares `System.Exception e` but never uses `e`, which probably draws an unused-variable warning. I'll drop the variable and write `Exception`, which assumes `System` is already imported; the build will confirm that. The error message and the redirect stay as they are. Nothing else changes, so existing import tests should pass as before: an unknown group id still gives NotFound, and empty names in column 2 are still skipped.